The region-analysis code has casts that do nothing: conversions to uint or int on values that already have that type, or that widen implicitly. These casts add clutter and trigger redundant-cast warnings. The cleanup should remove them from the packed crack getter, the crack-decoding loops and the chain area setup, with no change in behaviour, so the code reads more cleanly and builds quietly.

In several places the code casts to a type the value already has, or can convert to implicitly. The single-crack branch of the packed crack property returns (UInt32)GetCrackPacked(0). The two-crack branch beside it ORs GetCrackPacked(0) into a UInt32 with no cast, so that call probably returns an unsigned type narrower than or equal to UInt32, and the cast is a widening the compiler already performs. The decoding loops read cracks[bip] into a uint through a (uint) cast, and that is probably the same kind of implicit widening from the array's element type. In the chain area code, lastPoint.X and lastPoint.Y are cast to int, and the sum and difference of two ints are cast to int again. I need to check that the point's coordinates are int and that cracks' element type converts implicitly to uint. If either is signed or wider, dropping the cast will not compile, or it would quietly change meaning.

I am not adding suppression attributes or restructuring anything. I only delete the casts, so the emitted IL should stay the same. No other files need changes. The only real check is that the project still builds. Any existing tests on crack unpacking and chain area should pass unchanged, and the single-crack value should still equal the two-crack value when the high crack is zero.